The payment term listing in the administrative base register needs to show, for each term, the descriptions of both of its linked document types (the one held in IdDocumentoTipo1 and the one held in IdDocumentoTipo). Users need to see those names next to the term, not just bare ids. A term saved through the screen should come back from the list with both descriptions filled in, each taken from its own document type.

The shared setup that starts the program once for all fixtures seeds a single document type (id 1, "Nota fiscal", linked to fiscal model 55) and a payment term with one instalment. I want the listing behind BeltaroAdmCadastroBaseCondicaoPagamentoAdm/GetLnfCondicaoPagamento to return DescDocumentoTipo1 and DescDocumentoTipo, each resolved from its own id. The query change itself lives elsewhere. Here the job is to pin the behaviour down end to end. With only one document type seeded, a term pointing both ids at it would pass even if the two lookups were swapped or both used the same column. So I seed a second type in the shared setup, id 2, "DUP"/"Duplicata", with no fiscal model. I also update the setup's summary so it mentions a financial document type.

The test posts a SaveChanges bundle as user ana with an Added LnfCondicaoPagamento. It uses the temporary key -1, code "90D", IdDocumentoTipo1 = 1 and IdDocumentoTipo = 2. It first asserts that the save returns OK and includes the response body in the failure message. It then picks the row with CodigoCondPagto "90D" from the listing and expects "Nota fiscal" and "Duplicata" in the matching fields. Because the two ids are different, a swap fails the test. One case still needs a look: the seeded term, which probably has no document types set, should still appear in the listing. So the lookups probably need to tolerate missing ids rather than filter those terms out.